The saved settings currently store and restore the password status along with the user's call, class, section and other preferences. That status should no longer be written to or read back from the settings. Reloading settings should leave it as it is, while every other saved preference still round-trips.

SavedSettings is a fixed array of "Variables.x" names. I take it to be the single list that both saving and MainWorker.LoadSettings walk over. Because Variables.userPasswordStatus is in that list, whatever value it holds at save time is persisted and then pushed back in on load. It sits beside genuine user preferences such as userCall and currentBand, but it is not a preference the user sets in this way, so it should not travel with them. The simplest fix is to drop that one name from the array rather than special-case it in the save or load code. That keeps the list as the one place that defines what persists.

Settings files written before this change may still contain the entry. I still need to check that LoadSettings ignores names that are not in the array instead of failing on them. The test should set userPasswordStatus to a value, trigger a save through the setup menu, and clear the fields. It should then call LoadSettings and assert that band, mode, RSTDefaultPH and userCall come back while userPasswordStatus stays empty.